The once-only "feel bad" notification works, but the flag update is hidden inside the event call's argument. That is easy to overlook and easy to break in a later edit. It should read plainly, with the state change and the notification as separate steps, and behave exactly as it does now.

The symmetry block checks whether Player.RestLevel or Player.EatLevel is at or below 0.5f. When feelsBad is not yet set, it calls ApplicationEvents.OnFeelBad(Player, feelsBad = true). The recovery branch does the mirror with false. The assignment is evaluated as an argument, so the flag is already updated before OnFeelBad runs, and the event fires only on a transition. The logic is right. It is just dense: a reader can mistake the argument for a comparison, or "simplify" it into a plain literal and lose the flag update.

I'll set feelsBad in its own statement and then raise the event with a literal true or false. I deliberately keep the flag assignment before the call, not after it. That preserves today's ordering, so any handler that reads or re-triggers this state probably sees the same value it sees now. The Mathf.MoveTowards symmetry updates stay as they are. A test should check three things. Dropping below the threshold raises OnFeelBad(Player, true) exactly once across many frames. Staying below does not repeat it. Recovering raises OnFeelBad(Player, false) exactly once.